Two small readability problems in the helper utilities. The support-email builder flattens line breaks with an awkward single-space string construction. The reseller-loading code names its decrypted memory stream "stream2", which says nothing about its role. Both should read clearly and behave exactly as they do now, so the code is easier to maintain.

The mail body is built by replacing Environment.NewLine in the product information text with a space. Today that space comes from new string(' ', 1). A plain " " literal yields the same one-character string, so the output does not change. The reseller path opens the file read-only and decrypts it with RijndaelCipher.DecryptStream into a MemoryStream. It then seeks back to the start, because decryption leaves the position at the end, and hands the stream to Reseller.Load. The vague name stream2 hides the fact that this is the decrypted copy, so I'm renaming it decryptedStream.

The rename stays inside the nested using block, so nothing outside refers to the old name. I'll leave the Seek call, the using structure and the catch exactly as they are, since the rewind is what makes Load work. A test can check that the mail body still has spaces where line breaks were, and that loading a reseller file still returns the same Reseller data.